Slope rebar in scenario snapshots is overstated when a design has more than one slope. Each slope's rebar should come only from that slope's own concrete. Right now it is also driven by the concrete already tallied for earlier slopes, which inflates the rebar tonnage that scenario comparisons rely on.

In ScenarioAndTornadoEngine's snapshot extraction, each slope with a profile adds its length × 15 × 0.12 to the running `conc` total. Then it adds `conc * 0.06` to `rebar`. Because `conc` is the running total, the second slope's rebar also counts the first slope's concrete. Any concrete gathered into `conc` before the slope loop would probably be counted again too. With two identical 10 m slopes, concrete comes to 36 m³ as it should, but rebar comes to 1.08 + 2.16 = 3.24 t, not 2.16 t.

The fix is to hold each slope's concrete in a local `slopeConc`. That value goes into both `conc` and the rebar term. I could instead compute rebar once at the end as a share of total concrete, but that would change how rebar from other element types is counted, so I keep the per-slope form. Earthwork and the supports branch stay as they are.

The test uses two equal slopes, because a single slope cannot show the bug. It checks 36 m³ of concrete and 2.16 t of rebar.